Task progress is sometimes lost after the game restarts. Some code writes the task fields directly instead of going through their setter methods. One case is the rollback of task state when a challenge ends. Those writes change the in-memory value but never reach PlayerPrefs, so a reload brings back a stale task. The task id, status, target, current progress and maximum should be saved every time any of them changes, however the caller writes them. A related problem is that challenge play should not overwrite the main game's saved level.

Right now TaskId, TaskStatus, TaskTarget, TaskTargetCur and TaskTargetMax are plain public static int fields. The load routine fills them from PlayerPrefs with defaults of 1 for TaskId and 0 for the rest. Saving only happens through the matching SetTaskId, SetTaskStatus and similar methods, each of which assigns the field and then calls PlayerPrefs.SetInt. That means any code that assigns a field directly updates memory only, and the on-disk value stays old. The case I care about is the end of a challenge, where the task state is restored by plain assignment. Within the session everything looks fine, but after a reload the task comes back wrong.

One fix is to find every direct assignment and route it through the Set* methods. That is fragile. The fields stay public, so the next person to write GameDataScript.TaskId = x brings the bug back, and I cannot be sure I would find every site. I would rather make saving happen on assignment itself. I will turn the five fields into static properties backed by private static ints. Each getter returns the backing value, and each setter stores it and calls PlayerPrefs.SetInt under the same key as before. Callers keep the same syntax and get persistence without any change. The Set* methods stay as thin wrappers that assign the property, so existing callers still work and nothing is saved twice.

The load path should write the backing fields directly, not the properties. Going through the properties would write every value straight back into PlayerPrefs on each load. That is pointless, and it would also write default values into keys that were never set. Switching from fields to properties can break code that passes these members by ref or out, or that reaches them by reflection. I still need to check the project for those uses. Compound updates such as incrementing TaskTargetCur now save on every change, which is what I want. Money, Daimond, Story and DugLv stay plain fields with their existing setters. They are outside this problem.

Alongside this, BattleMap.NextLevel currently always writes levelID and deletes saveMap. I will limit that to the MAIN_GAME mode so that a challenge level does not replace the main game's saved level.

The test should run the flow through the sign-in UI and close it. It should check that the task description reads as expected and that the map holds the expected cell. It should also confirm that levelID in PlayerPrefs is still 1. The key step is to reset the scene, load again, and assert that GameDataScript.TaskId comes back as 3. That proves the task value written during the flow reached PlayerPrefs rather than living only in memory.